The ЕГИССО module tracks the file being processed, an error counter and a table of answers that fail reconciliation, but it has no way to show that file's contents on a form. Users need to open either an Excel workbook (.xls or .xlsx) or a semicolon-separated text export in Windows-1251 into a grid. The first row should become the column headers, so the data can be reviewed before the check runs.

The module currently holds only shared state: `file` for the path being processed, `err` for the error count and `datat` for answers that fail reconciliation. Nothing reads the file itself. There are two input shapes, spreadsheets and ";"-delimited text in code page 1251, and both should end up in a `DataGridView` the same way. So I want two small entry points that read the sources and one shared routine that builds the grid. That routine clears the columns and adds one per header cell, using the trimmed text as name and caption. For every later line it adds a row. I am not binding a `DataTable` here, which is how `error_zag` shows `datat`. Filling the grid directly avoids a conversion step and keeps the column names exactly as the header reads.

For spreadsheets I open the file read-only and use ExcelDataReader's `CreateReader`. It picks the .xls or .xlsx format and reads only the first sheet, and each value goes through `Convert.ToString`. The project probably needs that package referenced, and that still needs a check. For text files I skip blank lines and split on ";" without handling quotes. A data row can be shorter or longer than the header, so I `ReDim Preserve` it to the column count. That pads short rows and cuts long ones, and `Rows.Add` then never fails.

A test should confirm several things:
- the header row names the columns;
- a short line pads with empty cells and a long one loses its extra cells;
- blank CSV lines are skipped;
- Cyrillic text reads correctly from 1251;
- an .xlsx file and an .xls file give the same grid.